In the box-move branch of the drag handler, the two local span variables are misleadingly named. `bw` holds the vertical extent (ymax − ymin) and `bh` holds the horizontal extent (xmax − xmin). A comment has to warn readers about the swap. Rename them so the names match what they hold and the warning can go. Behavior must not change: the box still moves without resizing and stays clamped inside the context window.

The box is stored as [ymin, xmin, ymax, xmax]. In the move branch, `bw` is computed as `_dragOrigBox[2] - _dragOrigBox[0]`, which is the vertical span, and `bh` as `_dragOrigBox[3] - _dragOrigBox[1]`, which is the horizontal span. The arithmetic is correct. The Y clamp subtracts `bw` from `_ctxYmax`, and the X clamp subtracts `bh` from `_ctxXmax`. But the names read backwards, and the code leans on a comment to say so. That is a trap for the next edit: anyone who trusts the name and writes `_ctxYmax - bh` gets a real bug for non-square boxes.

I'll rename them `boxHeight` and `boxWidth` and use them in both clamps and in the rebuilt `_box`. I'll drop the warning sentence but keep the explanation of clamping and the worked example, which still holds. I'm renaming rather than reordering the index math, because reordering would change more code for no gain. This is meant to be purely a rename, so a test should pin down the current behavior with a non-square box. Drag it past each edge of the context window and check that ymin/xmin stop at the context bounds. Also check that the resulting height and width equal the original spans.